The conversion of stored datasets into list box items refers to the dataset through an opaque member name, `diz`. The StoredDataset fields are being given meaningful names, so this call site needs to use the descriptive name for the dataset's list box identifier. The behaviour and the displayed list must not change.

Today `ToSuperListBoxItem.Invoke` builds a `Controls.SuperListBoxItem` from `dataset.diz`, passes the dataset itself, and uses fixed values for the rest (-1, 0, true, then four falses). The StoredDataset constructor takes a `listBoxId` parameter, and `diz` is probably the field that stores it. Related code is already moving off the short names: NodeStats now uses `numActiveNodesWithStorageErrors` and `nameSuggestion`, OpenProjectModel uses `processingMessage` and `nodeStats`, and StoredDataset becomes `partial`. So this call should read `dataset.listBoxId`. I keep every other argument exactly as it is, so the item is built the same way and only the member access changes.

I still need to check that StoredDataset really exposes a `listBoxId` member that returns the same value `diz` did, and that no code elsewhere still reads `diz`. A test should build a StoredDataset with a known listBoxId, run it through `ToSuperListBoxItem.Instance`, and check that the item's identifier equals that id and that the item carries the same dataset.